Weighted decision selection in DecisionManager is biased. Each option should be chosen in proportion to its weight, but the first option wins one extra draw and later options lose one at each boundary. The picks should match the weights exactly, because they drive behaviour.

TakeDecision draws _Random.Next(TotalWeightage), which gives 0 to total minus one, and passes the value to GetDecision. GetDecision starts from the weight of the current decision (waitage cast to int) and returns that decision when value <= weightage. The loop then moves to the next decision, probably adding its weight to a running sum. Because the test uses <=, each bucket takes in its upper bound. With weights 3 and 5, values 0..3 pick the first option, so it gets 4 of 8 draws instead of 3. The comment above TakeDecision describes those same wrong ranges.

The fix is a strict comparison, value < weightage. Each decision then covers exactly as many values as its weight, and the draw range stays as it is. The alternative of shifting the draw range would mean touching TotalWeightage instead. With the strict comparison, a zero-weight decision can never be selected, whereas today it could win on a draw of 0. The comment also needs updating to say 0..2 and 3..7. A test should feed the boundary values 2, 3 and 7 for weights 3 and 5 and check which option each one picks. It should also confirm that a zero-weight entry is never returned.